The texture readback loop that copies mapped surface rows into a byte array uses cryptic counters named `j` and `j2`. This makes the pitch-versus-row-width padding logic hard to follow and easy to get wrong. The counters need descriptive names, and the behaviour should stay exactly the same.

The loop walks each of `height` rows (computed as stream length divided by `map.Pitch`). For every byte up to `map.Pitch` it copies the byte into `data` when it lies within `rowLen` (width times 4). Otherwise it reads and discards the byte, which skips the padding a driver adds past the visible row. The write cursor is `j` and the per-row byte counter is `j2`. The names hide that one indexes the output buffer and the other the position within a pitched row. That is exactly the distinction the padding check depends on. I will rename them to `dataIndex` and `rowByte`. I am not restructuring to bulk row copies, because this is a naming cleanup and the per-byte reads keep the stream position correct.

Nothing changes semantically. The `<` comparisons, the post-increment on the write cursor, and the discard read in the else branch all stay as they are. A readback test with a surface whose pitch exceeds width times 4 should still yield tightly packed data of width times height times 4 bytes. In the same cleanup, a GUI file renames `textureFactory` to `textureHandle` and drops an unused alias.